The group editor has three problems. Copying a group produces a copy with no members, even though the source group's members should carry over. After the door list changes, the open access rights tab can keep showing stale content. If loading the group's persons fails during save, the save still goes ahead and may write an empty member list. All three should behave correctly.

In the copy path, m_EditGroup.OID is set to 0 before LoadAndPopulatePersons runs. The comment right there says the load only asks the server while the OID is non-zero. So the load returns nothing, and m_PersonsCurrentlySelected stays empty. I am not adding a separate source-OID parameter to the load. Moving the OID reset after the person load and the copy into m_PersonsCurrentlySelected is enough. The door-rights re-keying further down still sees OID 0, so that part is unchanged. A test should copy a group that has members and check that the copy is saved with the same persons.

For the door refresh, UpdateAccessRightsTab(forced: true) probably still stops early when m_AccessRightsShown is set, so the tab does not rebuild. I will clear that flag before the call, and I still need to confirm how the method uses it. In save, when m_PersonsDataLoaded is false and LoadAndPopulatePersons fails, res is false but execution carries on. It reaches the clear-before-Persist step and could save with no members. I will return false right after the load. When the data is already loaded, res keeps its earlier value, probably true. A test should make the load fail and check that nothing is persisted.